The default results XSL comes back from the common worker as unreadable text. Developer.aspx stores it GZip-compressed and Base64-encoded, and callers get that blob back instead of the XSL. They need the real XSL text so they can apply it to results.

Right now GetDefaultResultsXSL passes through whatever CommonProcess.Instance.GetCustomResourceFilesContent returns. That value is the Base64 text of GZip-compressed bytes, which is how Developer.aspx saves it. So every caller gets the encoded blob, not the stylesheet. I decode it at this one point in the business layer. I convert from Base64, wrap the bytes in a MemoryStream and a decompressing GZipStream, and read everything through a UTF-8 StreamReader, disposing the reader. Doing it here keeps the data provider returning the raw stored value, and I update its summary to call that value compressed. I also add the System.IO, System.IO.Compression and System.Text usings.

There is an edge case. The provider documents null when nothing is stored, and Convert.FromBase64String throws on null. I should check what callers expect there. Malformed or uncompressed legacy content would also throw, probably with a FormatException or an InvalidDataException. A test should round-trip a known XSL through GZip and Base64 and check that the text comes back exactly, including non-ASCII characters.